Calls to il2cpp_runtime_invoke for parameterless methods pass a redundant (void**)null cast as the argument array. This appears in MoveWay_jump's constructor and in many wrappers across the project. It adds noise for readers and is inconsistent. The call sites should pass plain null for the argument array.

Right now every parameterless wrapper calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an explicit (void**)null, and an out variable for the exception. This covers MoveWay_jump's constructor, TravelCurseMenu.Confirm, GameSpeedMgr.Start and Update, and BaseMoveWay's virtual PositionUpdate and ShadowUpdate. The cast adds nothing if the parameter type is already void** and no other overload accepts null in that position. In that case a bare null converts implicitly and binds to the same overload, and the native call receives the same null pointer. I still need to check the il2cpp_runtime_invoke signatures to confirm a bare null stays unambiguous. If it does not, the build fails, and that is the sign the cast was needed.

The surrounding code stays the same. That covers the virtual-method lookup through il2cpp_object_get_virtual_method, the unused intPtr result, and the Il2CppException.RaiseExceptionIfNecessary rethrow. I apply the same replacement at every matching call site so the wrappers stay uniform. Because behaviour should not change, compiling is the main check. A test could construct MoveWay_jump or call GameSpeedMgr.Update and assert that no exception is raised, as before.